The media player control does not build. Its markup and property registrations point to event handlers and change callbacks that the control does not define, and it still imports several outside libraries. A few behaviours that pages rely on are also missing: restoring the video after tombstoning, reporting full-screen mode, choosing the Auto quality, handing sound to background audio and taking it back, gating casting behind the app's authorization check, and tap-to-show controls (or a click event in picture-in-picture). The control should compile and behave consistently again, so pages embedding the player work unchanged.

Today the class is a partial of myMediaElement, and its other parts refer to members that no partial supplies. Markup wires SelectionChanged on ctlListQuality and ctlListCast, Hold on the activate area, SizeChanged on ctlMediaElement, and a mouse-up on the root visual. The dependency properties for quality, subtitles, seek images and the annotations URL probably register change callbacks by name, and the FPS timer and lifetime code expect the frame's obscured state to be tracked. The file also imports SA2, MediaControlLib and MiveTiaNavigatedPage. I'll drop those imports and make sure nothing left in this file still needs them. The import of MediaPlayer.Annotations stays because ctlAnnotations lives there.

I'll write the missing members directly on the control instead of bringing back another layer. Most of them are small and depend on fields the control already has: _timerTransport, m_PlayerSink, s_PlayerAudioBackground, CLastKnowValues, m_bIsMustNotUpdateSettings, m_bIsInitControl. For visual states I'll keep one path, VisualStateActivate. It records _isPlayerActivated and moves to "PIP" whenever IsPIP is true, otherwise to "Activated" or "Deactivated", so a picture-in-picture player never accidentally shows the full controls. The tap handler on the root visual works out whether the point falls inside the control's ActualWidth and ActualHeight. In PIP it raises _OnPIPClick only for taps inside. In the full player, a tap inside toggles the controls and a tap anywhere else hides them. It does nothing while the control is not visible.

The obscured tracking goes into the initialisation block, right after RegisterEventsForBackgroundAudioAfterDeactivating. Initialisation can run more than once, so the Obscured and Unobscured subscriptions need a guard flag to avoid double handlers. They also have to be skipped if RootVisual is not yet a PhoneApplicationFrame. The handlers only flip m_bIsObscured.

The quality callback writes the new QualityType to IsolatedStorageSettings only when the change comes from the user, meaning m_bIsMustNotUpdateSettings is false. That keeps a restored value from being written back as if the user had picked it. A storage failure must not break playback, so I'll swallow it, then refresh the button text either way. GetAutoQuality leaves out Auto and audio-only entries, prefers preloaded copies, then the highest QualityType, and falls back to CQuality.Auto when the list is empty or unset. The subtitle and seek-image callbacks can stay empty, because nothing in the control draws those. The annotations callback passes the URL on only when IsAnnotationEnable is set.

Casting is the case that needs the most care. A renderer selected while the control is initialising, or the current device itself, skips the authorization event. Any other selection raises _CheckAuthorizedToTVCast. If that is cancelled, the list goes back to index 0 and the handler returns before the sink changes. Setting SelectedIndex re-enters the handler, which is fine as long as index 0 is the phone's own player. I should still check that it always is. On success, the device is remembered in CLastKnowValues, the sink comes from UPNPService.GetSink, and the stop-cast button shows only for indexes above 0. Background audio uses StreamSourceMUXAudio when it is set, otherwise the element's source, and starts at the sink's last known seek. Coming back stops the agent and resumes through SendToTV from the position the agent returns. RestoreAfterTombstone reads the saved id from the given dictionary, or from the application state when none is given, and always runs the continuation.

Tests should check that GetAutoQuality picks a preloaded stream over a higher non-preloaded one and returns Auto for an empty list. They should check that a refused cast leaves the phone player selected with the stop button collapsed, and that a restored quality is never persisted. Tap tests should cover inside and outside points in both PIP and full mode. Finally, running initialisation twice must leave exactly one obscured subscription.